Two DeployStepBag objects count as equal whenever their hash codes match. Bags with different names, descriptions or parameters can therefore be treated as the same step. Equality should depend on the actual name, description and parameter contents, and parameter order should not matter.

Right now Equals casts the object to DeployStepBag and only compares GetHashCode() results. A hash code is a lossy summary, so two distinct bags can collide and be reported equal. Anything that relies on Equals, such as list lookups or change detection on deploy steps, would then quietly treat different steps as one. I'll keep the hash comparison as a cheap first filter. After it, I compare m_strName and m_strDescription with string.Equals, which handles nulls, and then compare the Parameters lists.

For the parameters, a SequenceEqual would wrongly care about order. A set-based check would wrongly ignore duplicates. So I copy one list and remove each element of the other from the copy, failing on any miss, and at the end require the copy to be empty. A null list is treated as empty, so null versus empty compares equal. This relies on DeployOperationParameter having a meaningful Equals, which I still need to check. Tests should cover hash-colliding bags with different names, reordered parameters, duplicate counts that differ, and null versus empty parameter lists.